The Selections enum carries two members for the same idea: singular Template, Protocol and Person, and plural Templates, Protocols and People. The repository code that refreshes HasTests flags uses the plural forms, while other code uses the singular ones. I want a single member per entity kind, so readers and callers no longer have to guess which form is meant or whether the two behave differently.

Right now the repository recomputes HasTests by calling HasAnyTests with Selections.People for a person, Selections.Templates for a template and Selections.Protocols for a protocol. This happens in the loop that persists a person when its flag changes and in the test-deletion path that refreshes template, protocol and person. A protocol loop in another repository file does the same with Selections.Protocols. Each plural member has a singular twin in the same enum, and nothing in these calls needs a separate meaning. I will drop People, Templates and Protocols and point every caller at Person, Template and Protocol. Keeping both forms and documenting them would leave the ambiguity in place.

Whatever HasAnyTests switches on still needs a look. If it compares against the plural values, it has to compare against the singular ones, or the flags quietly come out false. Removing three members also shifts the numeric values of Tests, New, Copy and anything after them. I need to check whether any Selections value is stored or serialized as an integer. A test should delete a person's, template's and protocol's last test and assert that HasTests turns false and that LastUsed resets to DateTime.MinValue for the template and the protocol. It should also assert that HasTests stays true while other tests remain.